The wrapper for the token replay detection configuration element returns raw CLR values from GetType and AsPointer. Through the COM-visible surface they should return the library's own wrapped Type and IntPtr, matching the other wrappers, so scripting callers get consistent objects.

The wrapper around _TokenReplayDetectionElement exposes these two members among others. GetType, with DispId 15, is declared to return System.Type and hides object.GetType to report the wrapped element's type. AsPointer, with DispId 18, returns System.IntPtr from ClrUtils.AsPointer. Other members in this class, such as the wrapped ConfigurationElement accessor, already hand out VallaRel types. These two leak raw CLR types across the dispatch boundary. The same pattern repeats across many wrappers, so I am changing them all together rather than adding extra members that return the wrapped values.

I only change the declared return types to VallaRel.Type and VallaRel.IntPtr. The DispIds and method bodies stay as they are. This probably relies on implicit conversions from System.Type and System.IntPtr into the VallaRel types, and I still need to confirm those exist. I also need to check that the GetType body and ClrUtils.AsPointer's result convert cleanly. A test should call both members and assert that they return VallaRel.Type and VallaRel.IntPtr. It should also check that the type still describes the wrapped element and not the wrapper.